The overlapping-calls test in WalletTests checks that each kept reply reaches its own caller. Its delay on the ledger route is too short to make the two requests clearly overlap, so the test may pass without ever exercising out-of-order completion. The ledger reply should reliably arrive well after the refunds reply.

Right now the stubbed route handler delays any path starting with "/api/account/ledger" by 300 ms and then echoes the path back as JSON. The test fires the ledger call and the refunds history call together with Task.WhenAll. It then expects the reply it takes first, with a 200 argument to TakeReplyAsync, to carry the refunds path. A 300 ms gap is small enough that scheduling jitter or a slow start of the second request could blur the ordering, and then the test no longer shows that replies are matched to callers rather than to arrival order.

I will raise the delay to 1500 ms and leave the rest of the test as it is. That makes the ledger reply clearly the late one. I am not changing the route shape or the assertions. The test should still pin down that the refunds reply comes first and carries its own path. The added 1.2 seconds of runtime seems acceptable for a test that should be dependable.